The FTHelper utility class only offers its helpers as plain static calls, so every call site has to name the class, for example FTHelper.IsHero(eid), FTHelper.FindChildNode(go, "x") or FTHelper.WrapLine(text). Newer code is being written, and it reads more naturally as eid.IsHero(), go.FindChildNode("x"), text.WrapLine() or pos.GetPosWithOffset(). I want those helpers callable directly on the values they act on. The change covers entity-id checks, child-node lookup and cleanup, text formatting, and position helpers. Every existing static call must keep compiling and behaving exactly as it does now.

Today FTHelper is an ordinary public class holding only static helpers. It has FindChildNode and FindChildNodeComponent<T>, which search a GameObject for a named child. DestroyChildrenImmediate loops while t.childCount is not zero and destroys child 0 each time. The string helpers are TranslatePosString, WrapLine (replaces "<n>" with a newline), BoldText (wraps in [b]…[/b]) and TrimText. GetPosWithOffset jitters a Vector3. Then there is a set of entity-id checks on int: GetCharacterName, IsTimeSoul, IsHero, IsTeammate, IsPlayer, IsEnemy and IsRole. These are simple range tests, for example IsPlayer is eid > 0 && eid < 100 and IsEnemy is eid >= 1000 && eid < 3000.

The need is readability at call sites. All of these helpers take the object they operate on as their first parameter. That makes them natural extension methods. C# only allows extension methods in a non-nested, non-generic static class. So FTHelper itself has to become static, and then `this` goes on the first parameter of each chosen method. I could add a separate extension class that forwards to FTHelper. That would double the surface and split the helpers across two names for no gain. Turning the existing class static keeps one home for the logic, and every current FTHelper.X(arg) call still compiles unchanged.

Making the class static has one risk. Anything that instantiates FTHelper, inherits from it, or uses it as a type argument will stop compiling. The class is probably never used that way, but I still need to search the project for `new FTHelper` and subclasses. Every other member must also already be static; an instance member in a static class is a compile error. The compiler will flag either case immediately.

I am deliberately limiting which methods get `this`. Extensions on int and string show up in IntelliSense for every int and string in the namespace. So I only extend where the first parameter really is the subject. The eid predicates and GetCharacterName fit, and so do the text formatters and TranslatePosString. Methods whose first argument is incidental stay plain static. One thing to watch on string extensions: WrapLine, BoldText and TrimText already guard with string.IsNullOrEmpty. Calling them on a null receiver through extension syntax is legal and still goes through that guard, so null behavior is unchanged. FindChildNode checks goParent != null the same way. DestroyChildrenImmediate has no null check, so a null receiver throws there exactly as it would through the static call. I will not change that here.

Name clashes also need a look. Unity's Transform already has its own Find, but none of these extension names collide with instance members of GameObject, Transform, Vector3, string or int. If they did, the instance member would silently win. GetCharacterName is the one I'd double-check against any project types that define a similarly named method. Internal calls such as FindChildNodeComponent calling FindChildNode(goParent, childName) stay valid as static calls.

A test should pin down that both call forms give identical results. For example, 1500.IsEnemy() and FTHelper.IsEnemy(1500) should both be true. The boundaries should hold exactly: IsPlayer(100) is false and IsRole(2999) is true. IsHero(2) stays false. "a<n>b".WrapLine() should produce a newline. A null string through BoldText should take the empty-input branch rather than throw. An editor-time test for DestroyChildrenImmediate should check that it leaves childCount at zero when called as an extension.